Code comments across the game sources point readers to things that don't exist for them: "shared/MAP.md" and tags like "helper HUD2", "helper BW3", "helper TUT2", "helper BATTLE2", "helper STAGES" and "helper FINAL". Anyone reading the code can't follow these pointers. The comments should stand on their own, keeping their explanations and dropping the dangling references.

In this model class, several comments explain where a name comes from and cite a source nobody can open. The note on health, maxHealth, radius and height sends the reader to shared/MAP.md. The notes on Visible, IsTargeted and bounds carry tags like "(helper HUD2)", "(helper BW3)" and "helper FINAL". Those tags don't lead to anything a maintainer has, so they only add noise. The rest of each comment already says what matters: Visible works through SetActiveRecursively, IsTargeted reads copy, and bounds stands for the MapBounds hit area.

I'm only trimming the reference and leaving every explanation in place. I'm not rewriting the comments or deleting them, because their content still helps. Some tags sit inside a parenthesis together with other text, like "(VH's tap test, helper FINAL)". In those cases I keep the rest and fix the punctuation. The same cleanup has to go through the warrior, sprite, level-object, building, world and HUD files, where summary blocks and enum comments carry the same tags. Nothing executable changes, so there's no behaviour to test. A text search for "helper " and "MAP.md" coming back empty is the check that matters.